The audio management modes now share one naming across the product: Legacy, Edge and Pro. The speaker manager control still refers to the old Audio Edge and Audio Pro mode values, so it no longer builds against the shared mode definition. Its reference to the incompatible-version exception has also become unclear to the compiler. The speaker manager should keep behaving exactly as before. It should open the Audio Edge or Audio Pro view for the stored mode, reset to Edge when asked, and preselect the mode implied by saved configuration. It should also report incompatible stored configuration the same way.

This control decides which audio manager to show. `InitSpeakerManager` switches on `AudioManagementMode`, building `AudioManagerProWrapperUserControl` for the Pro case and `AudioManagerEdgeControl` for the Edge case. In the reset path it calls `ResetAudioEdgeConfiguration`, stores Edge as the mode and re-initialises. The preselection logic defaults to Edge. When `audioEdgeConfigService.Exists`, it picks Edge or Legacy depending on `GetLegacyAudioEdgeMode()`. All of this uses `AudioManagementMode.AudioEdge` and `AudioManagementMode.AudioPro`. The enum now exposes Legacy, Edge and Pro. The audio clip parameter panel already switches on Edge, Pro and Legacy in place of the older Vapix, API and Milestone names. So these references are the mismatch.

The fix is a straight rename of every use to `AudioManagementMode.Edge` and `AudioManagementMode.Pro`. The branches, the defaults and the comment describing Audio Edge priority stay the same. I'm not adding compatibility aliases on the enum. The other consumers are moving to the short names too, and two names for one value invite drift. The `catch (IncompatibleVersionException ex)` clause also needs attention. Probably a second type with that simple name is now reachable through this file's usings, which makes the reference ambiguous. I'll qualify it as `Telvonex.OptimizerCommon.Persistence.IncompatibleVersionException` so the handler keeps catching the persistence layer's exception and logs "Common Audio Config in database not compatible with this version".

One concern is stored values. If the mode is persisted numerically, the renamed members must keep their underlying values. If it is persisted by name, older databases need a mapping. That still needs a look in the common audio config store. A test should pin down that a stored Edge mode opens the Edge control and Pro opens the Pro wrapper. It should also check that the reset path leaves the mode as Edge, and that an existing legacy-flagged edge config preselects Legacy.